This file no longer compiles because several enum names (the item, order, object, specification, business partner and basic system type enums) now resolve to more than one imported namespace. It should build again, with each name meaning the type the code actually passes to the services.

The file imports WebReferenceItem, Enums.Server and Enums.Client, and probably other web reference namespaces too. Each bare use of EnumItemTypes, EnumOrderTypes, EnumObjectTypes, EnumSpecificationTypes, EnumBusinessPartnerTypes or EnumBasicSystemTypes is now ambiguous. That likely happened because the service proxies and the shared server enums define types with the same names. Sibling forms in the order and item detail areas hit the same problem.

I could fully qualify every use, or drop a namespace import. Dropping an import would lose other types the file needs, and qualifying every use would touch many lines. So I add one using alias per clashing name and leave the method bodies alone. The hard part is choosing the source for each alias. Item and order types go to Enums.Server, object types to WebReferenceNetHire, specification and business partner types to WebReferenceItem, and basic system types to WebReferenceLogon. Each choice has to match what the method arguments and returned fields expect, because another file takes EnumBusinessPartnerTypes from WebReferenceLogon instead. A clean build is the main check. After that, I want the service calls in this file to still pass the same enum values.